Saving a query condition inserts a row into QueryCondition, but the caller never gets the new record's id back. Whatever the insert returns is not the new row's identity. Callers need that id to refer to the saved condition afterwards.

The insert into QueryCondition takes nine parameters, from @SaveName to @CurrentForms, and contains only the INSERT. If the method reads a scalar result the way the sibling Add methods do, there is no identity in that result, so the returned value is whatever the provider hands back for an insert. Several other DAL Add methods have the same gap. One of them, ProCompMain, uses "select max(id)" instead, and that returns the latest id in the table, not necessarily the row just inserted.

I plan to append ";select @@IDENTITY" to the insert here, as I'm doing in the related Add methods. Max(id) is not an option because another writer could slip in between the two statements. The conversion of the result needs a look: null presumably still maps to 0, and a numeric @@IDENTITY has to parse as an int. A test should insert two conditions and check that each call returns its own row's id.